Each ModifyHXSummaryUtilityInformationView subscribes to the shared SystemUnit_Label.Instance singleton so it can re-raise unit changes. That subscription keeps every view alive for as long as the singleton lives. The finalizer meant to unsubscribe therefore never runs, and discarded views pile up in memory. Views should become collectable once nothing else references them, and they should still refresh when units change.

Right now the constructor subscribes `Instance_PropertyChanged` directly to `SystemUnit_Label.Instance.PropertyChanged`. That delegate holds a strong reference to the view, and the singleton's invocation list holds the delegate. So the singleton roots every view ever created. The finalizer is supposed to unsubscribe and call `RemoveProperty("Name")`, but it can never run while that subscription exists. It is dead code, and views leak along with their registered "Name" properties. I can't rely on callers disposing the view, and I don't want to pull in a weak-event manager that the library may not reference. The approach I'll take is a small private relay class that holds only a `WeakReference` to the view. The singleton subscribes to the relay's handler, and the relay forwards to `Instance_PropertyChanged` while the view is still alive.

Once the view is collected, the relay ignores events. The finalizer then removes the relay's handler and calls `RemoveProperty`. The relay field is `[NonSerialized]`, like the event, because the class looks serializable. A deserialized view probably never runs the constructor, so `_relay` can be null and the finalizer has to check for that. The unsubscribe has to pass a delegate built from the same relay instance so delegate equality matches. A test should create a view, drop every reference, force GC and finalizers, and assert that a `WeakReference` to the view is dead. A second test should check that a live view still raises PropertyChanged when the singleton fires.